The code that splits a triangle mesh by a plane is harder to read than it needs to be. A loop over a face's three corners uses a counter named as if it indexed spatial dimensions. One private method name has a typo. One local variable name is misspelled. There is a redundant alias for the new face id, and several locals are assigned but never read. I'd like these cleaned up so that names say what they hold and dead locals are gone. The splitting results must not change at all.

The plane-splitting code first classifies each face. For every face it loops three times and reads `verticesPlaneDistance[indices[3 * faceId + dimId]]`. Based on the sign, it sets one of three predicates and stores PositiveSide, NegativeSide or OnPlane into `faceState[dimId]`. The counter selects one of the face's three corners, so `dimId` reads as if it indexed x, y or z. That misleads anyone who reads it next to vector code. I'll rename it `vtxId` and leave the comparisons, the `> 0` / `< 0` / else order, and the stored values exactly as they are.

In the branch where one vertex lies on the plane and the edge opposite it crosses the plane, the code appends the crossing point and computes `newVertexId`. It then copies `newFaceId` into `newTriId` and uses only the copy when deciding which of `negativePart` and `positivePart` receives the appended triangle. The alias adds a second name for the same value and nothing else. I'll drop it and use `newFaceId` directly. The choice still depends on whether `faceState[(offsetToVertexOnPlane+1) % 3]` is NegativeSide, so which part each face lands in does not change.

The private method `OnTwoPointsIntersectionPointeOnSide` has a stray "e" in its name. Since it is private, the only callers should be the two cases in the two-crossing handler, the "only one vtx on positive side" case and the "only 1 vtx on negative side" case. I'll rename it to `OnTwoPointsIntersectionPointOnSide` and update both call sites. I'll search the project for the old spelling to be sure nothing else refers to it, such as a test reaching it by name. Inside that method, each switch case declares `lineToIntersect1` and `lineToIntersect2` from `face.AB`, `face.CA` or `face.BC`. As far as I can tell, these locals are never read, and the real work goes through the id and neighbour-vertex variables set beside them. Before deleting them, I need to confirm that no later line in any of the three case blocks uses them. Their scope is the block, so the compiler will flag a missed use anyway. They are plain property reads with no side effects I need to keep. I'll leave the method's parameter list as it is.

At the end of the split, `resultPositionsOnNegativeSde` is misspelled in its declaration, in the `UpdateIndicesAndPositions` call, and in the `TriMesh` constructor for `negativeSideMesh`. I'll rename all three together so the negative-side name matches `resultPositionsOnPositiveSide`.

I considered going further, for instance folding the three near-identical switch cases into one indexed computation. That would change control flow in code that handles delicate edge cases. These include vertices exactly on the plane, where the else branch marks OnPlane, and intersections that fail and leave `newFacesIds` null. I want this pass to carry no behavioural risk, so I'm limiting it to names and dead locals. The same kind of tidy-up is happening in nearby code: the vertex-to-face loop counter, the test locals named `array1`/`array2`, a capitalised local `Samples`, redundant parentheses around `Indices`, and repeated channel-name string literals. Those belong to the same pass, but none of them touch this file.

No behaviour should change, so the existing splitting tests are the main guard. I'd still like one test to pin the output. It would split a small mesh with faces wholly on one side, one vertex on the plane, and one vertex alone across the plane. It would then assert the exact vertex counts, index counts and positions of both `positiveSideMesh` and `negativeSideMesh`. That way the `newFaceId` assignment and both renamed call paths are checked.